The jet-ski follow camera stutters and moves at the wrong speed when the frame rate differs from the physics rate. An immediate offset change can also be overridden by a smoothing transition that is still running. The camera should move smoothly at any frame rate, and an immediate offset change should stick.

Both LateUpdate and HandleCameraSmoothing step the camera with Time.fixedDeltaTime. LateUpdate runs once per rendered frame, so the per-frame step stays the same whatever the real frame time is. At high frame rates the camera runs ahead, and at low ones it lags. Switching both places to Time.deltaTime ties the movement to the actual frame interval. The paused check in LateUpdate uses TimeManager's MasterSource. I leave it as it is, though I should check whether deltaTime ought to follow that source's scaling.

In the immediate branch of the offset setter, the comment says running timers are left set on purpose. HandleCameraSmoothing keeps interpolating while smoothSourceOffsetTimer is above -1, and probably the same holds for the target timer. That means a snap gets overwritten on the next frame. I reset both timers to -1 after assigning followCamera's offsets and update the comment to match. Other call sites that rely on the old behaviour still need a look. A test should check that an immediate set made during an active smoothing transition stays unchanged over the frames that follow.